When a property value is committed in the property editor, it is written to every component in the container, not just the ones being edited. Unrelated components get overwritten, and it can fail on components that lack that property. Only the edited components should change.

Right now, after committing `_tracker.Value`, the code sets the property on `_context.Instance`. It then loops over every object in `_context.Container.Components` and calls `prop.SetValue` on each one without any condition. So one edit in the grid spreads to every sibling in the container. Some of those components may not even be of `prop.ComponentType`, and setting the value on them probably throws.

I want to keep the container loop, since it probably exists to reach the container's own copies of the objects. I'll narrow it with two checks. The first is `prop.ComponentType.IsInstanceOfType(component)`. The second is a helper that asks whether the component is part of the current selection. When multiple objects are selected, `_context.Instance` is an `object[]` and I look the component up with `Array.IndexOf`. Otherwise I compare the component to the single instance. A side effect is that a selected component still gets the value set twice, once directly and once in the loop, which is the same as before. Tests should cover three cases: a single selection leaves unselected siblings untouched, a multi-selection updates exactly the chosen components, and components of an unrelated type are skipped.